In the symbol editor, choosing a symbol from the palette bar sometimes edits or saves over the wrong symbol, because the recorded position does not match the symbol's place in the palette. Loading a palette should also record the file name only when a palette file is actually read.

When a node is picked in paletteGroupBar, the code calls ChangeModel with SelectedNode, but it stores selectednodeNo from paletteGroupBar.SelectedItem. That is the bar's item position, which probably does not always equal the node's index in CurrentSymbolPalette.Nodes. Later edits that use selectednodeNo would then hit a different symbol. I will instead take the index of SelectedNode within CurrentSymbolPalette.Nodes, so the stored number always refers to the node that was actually loaded. A test should select a symbol, edit it, and check that this same palette node is the one changed.

In the palette loader, Filename is assigned after the if/else, so the first branch sets it as well, even though it does not open the file. I will move the assignment into the else branch, just before the FileStream is opened and the BinaryFormatter deserializes, so only a real load records the name. The other branch needs a look to confirm it no longer needs Filename. Callers that read Filename after a load through the first branch should also be checked.